Once the find toolbar is hidden, whether with its close button or by pressing Escape, there is no way to bring it back. The View menu should have a Find entry that shows the toolbar again and puts focus in the search text box, so searching stays available.

At setup the code subscribes HandleFindTextKeyPress to the find combo, listens for ToolbarVisibleChanged on the current PoiManager_t, and sets ToolbarVisible to true. So the toolbar starts out visible. Nothing re-shows it after the user dismisses it, which is probably done elsewhere through ToolbarVisible or the toolbar's own close handling. I plan to add a Find item to mViewMenu with AddMenuItem, labelled by mpl.StringTable_t.findCommand, and register it right after the initial visibility is set.

The click handler sets PoiManager_t.CurrentPoiManager().ToolbarVisible to true. It also sets mFindToolbar.Visible directly, in case the manager's flag is already true and raises no change event. Then it focuses FindTextCombo so the user can type at once. I still need to check that findCommand exists in the string table. A test should hide the toolbar, invoke the menu item, and confirm the toolbar is visible and the combo has focus. It should also confirm that clicking while the toolbar is already visible only moves focus.